The area-loading console code in the AlriVex namespace uses unclear local names. In the "LoadWithData" command it is tContentSceneGroup, and in the area lookup loop it is d2. These make the code harder to read and maintain. Rename them to clear, consistent names without changing any behaviour of area loading or lookup.

LoadArea resolves an area through GetAreaGroup and returns an error string if the result is null. It then normalises the level with GetProperLevelname, falls back to GetFirstLevelname when the level is empty, and stores myCode, the level and the data in the reload fields. The local holding the group is called tContentSceneGroup, a type-prefixed name that says nothing about its role. The lookup loop in the area search already calls its group variable areaGroup, but its inner index is d2, which is unclear next to the outer i. I am renaming the LoadArea local to areaGroup to match the lookup method, and d2 to j, the usual inner-loop counterpart of i.

This is a pure rename of method-local variables. Method signatures, the error message text and the lowercase comparison against areaNames all stay as they are, so no callers need changes. The only risk is missing an occurrence, and the compiler would catch that. The existing behaviour is what a test should confirm still holds: an unknown area returns the "could not be found" message, and an empty level falls back to the first level name.